The VB20 message constructors pass inconsistent or wrong type values to the base class: alarm event log responses claim to be requests, and some types refer to enum members that don't fit. Every VB20 message should carry its correct type, so that serialization and dispatch identify it properly.

Right now the V4 alarm event log response constructor calls base with VB20Type.AlarmEventLogRequest. The V3 response and the V1 request do the same. So the type written into the message is named as a request even when the message is a response. The protocol probably tells request from response by class and version, not by type, so one type value per message family fits. I will use VB20Type.AlarmEventLog for all of them and not add a separate response member. For the same reason I am fixing sibling messages that pass VB20Type.VB20 or HOST_AND_WEBRTC_INFORMATION. The ExtensionMethods using is probably no longer needed here, and I'll drop it.

The enum itself needs a look, so that AlarmEventLog exists with the value the wire format expects. Other code that switches on AlarmEventLogRequest will need updating too. A round-trip test should build a V4 response and check two things: the type byte is correct, and the factory rebuilds the same class with the same stream name and log list.